Logging out or switching user is meant to put every static value in Game back to what it holds at startup. That does not reliably happen today: a new player can end up with zeroed values, such as no leaderboard boosters instead of the game's starting five. Reset should restore the real start values, and it should not let one session's changes leak into the next.

Today Reset walks the static fields of Game, skipping readonly, const and delegate fields. It sets each one to its default, zero or null, and then invokes typeof(Game).TypeInitializer by reflection, trusting that to run the field initialisers again. That is fragile. Calling a type initialiser by hand is probably not honoured the same way on every runtime, and when it is skipped, fields like BoosterCount stay at zero. I would rather not depend on it. Instead I will record each field's value once, in a static constructor, and have Reset write those values back. Once that constructor exists it is part of the TypeInitializer, so invoking it again would capture whatever values the session has changed in fields that have no initialiser. That call has to go.

I keep the same field filter as now. Value types, strings and nulls can be restored as they are. Any other reference value is a collection someone can mutate, so I rebuild it with Activator.CreateInstance, passing the stored value so its copy constructor runs, and the captured start values are never aliased. A reference-typed field whose type has no such constructor would throw, so the field types still need a look. CreateEmptyCollections still runs afterwards. The login test should check that BoosterCount is 5 after the reset.